MsgWaitMgr keeps a public list of the message types it is waiting for, s_WaitingTypes. That list just repeats what the observer already holds, and tests reach into it and reset it by hand. The wait should be recorded in one place only, and tests should check what the player sees instead of this internal state.

MsgWaitMgr records every awaited type twice. StartWaiting calls StopWaiting, then for each type adds it to s_WaitingTypes and registers OnAnswer on s_Observer. StopWaiting clears the list and clears the observer's processors when there is one. The list has no job in the wait itself, since the observer is what ends it. It is a public static mutable field, and tests use it in two ways. They assert its contents after a request, for example the Suc/Fail pair for inviter info and item awards. They also call Clear on it in constructors to reset state. I'm dropping the field rather than wrapping it in a read-only accessor, because the only readers are those test hooks. That also lets me drop the System.Collections.Generic using and update the class summary.

Every test that referenced the field has to change. The AmusementHallTests constructor no longer clears it and no longer needs the Loading using. The Contains, Equal and Empty asserts go away. I still need to check any other files that reference s_WaitingTypes. The remaining assertions already pin down behaviour through what the server reads, tip boxes and FSM events. Whether the wait really ends on the first answer is up to the observer path, and it is probably worth covering through a visible outcome.